The legacy order-header reconcile is now part of the shipped order sync, and it misbehaves on ordinary legacy data. An order that was never packed is still treated as having pack activity, so it gets a consolidation and fulfillment it should not have. Legacy headers with missing text (notes, external id, host system, barcode, custom fields 1–4) try to put nulls into sales-order columns that do not accept them, and so the sync fails. Unpacked orders should stay unpacked, and null legacy text should arrive as empty text. Re-running the sync should not report changes that are not real.

The pack-activity check in the reconcile runs on the raw header before details are coalesced. It flags an order as packed when any detail has shipping box items, or when any detail's PackStatus differs from PackStatus.Unknown. The header's IsPackedOrVerified flag or any header shipping boxes also count. The trouble is the baseline. Legacy details that were never touched by packing probably carry NotPacked rather than Unknown. If so, almost every order passes the check, and the sync builds consolidation, fulfillment and package state for orders nobody packed. The right "untouched" value to compare against is PackStatus.NotPacked.

I should still check how Unknown appears in real legacy rows. With the new comparison, a detail whose status is Unknown counts as pack activity. I am accepting that, because I take NotPacked to be the normal resting value. The box-item and header checks stay as they are, so real packing is still detected through them.

ReconcileSalesOrderScalars compares each header field with the sales order and copies it across when they differ. For Notes, ExternalId, HostSystem (which goes to ExternalSystem), Barcode and CustomField1 to CustomField4, the sales-order columns probably do not accept null, while the legacy header fields do. Copying a null as-is either fails on save or leaves the entity in a state the model rejects. There is a second problem: a sales order holding an empty string compares unequal to a null header value on every run. That sets changed to true and rewrites the update stamps each time. So the fix has to turn null into string.Empty in the comparison as well as in the assignment. Doing it only in the assignment would still flag a change forever. I could normalise the header once up front, but the header is shared with the rest of the reconcile. Doing the coalescing inline at each field keeps it local to where the sales order's column rules apply.

SalesChannel and CustomField5 stay direct copies. Their targets probably accept null or have a different type, and I should confirm that against the SalesOrder configuration rather than guess. The same check applies to the create path. If it builds a new sales order from the header, it likely needs the same null-to-empty rule, or the first sync will fail where the reconcile would not.

Tests should cover both behaviours. For pack activity: a header whose details all have NotPacked, no box items, no shipping boxes and IsPackedOrVerified false should come through without a consolidation or fulfillment. Adding a box item, a non-NotPacked status, or setting the header flag should each turn pack activity on. For the text fields: a header with nulls in those fields should reconcile into empty strings without error. A second reconcile of the same header should report no change and leave the update stamps untouched.